The test covering Skills Match and Job Outlook links does not reach those screens the way a user does. It opens them by calling the navigation service directly with a hand-built link item, which bypasses the dashboard and the nudge UI. As a result, the real entry points can break without the test failing. The test should reach both screens by tapping through the app, from a dashboard tip and from a link inside a "Did You Know?" nudge. It should then check the occupation screen and its external "More information" link.

Today ServerLinksOpenSkillsMatchAndTheJobOutlookOfAnOccupation uses a private Open helper. The helper resolves INavigationService through ServiceFactory and calls StartView with a LinkItem, then settles the host. This shows that StartView can route "SkillsMatch" and "OccupationIndicators" with an anzsco_code. It says nothing about whether anything a user can tap actually produces those links. The helper is also the only reason the test imports the portable base, IoC and services-interface namespaces.

I will drive the test through the UI. First I tap "Match your skills to jobs", a tip on the dashboard, then "Skills Match", and assert the external intent still goes to the same skills-match URL. For Job Outlook I sign in with TestEnvironment.SignIn, open "Did You Know?", and tap the "job outlook for chefs" link in a nudge. The occupation then changes from Child Carers to Chefs. The assertions become the "Chefs" title, "Strong future growth", and a More information URL with code=3513 in place of 4211. Those values come from whatever the test server or fixture returns for that nudge, so I should confirm them against the fixture data. Order matters: the skills tip is tapped before SignIn, so it is probably reachable while signed out. SignIn must come after the Skills Match step.

With Open gone, I delete it and the three using directives it needed. Android.Host, the AndroidUI namespace and Xunit stay. The test now fixes the tapped labels, the screen title and growth text, and the exact external URLs.